The specific-condition period class in FileTGD.Dictionary cannot be built with the driver's details. Its shorter constructors pass the card number, first names, surname, external code, fleet id and fleet name on to a full constructor that does not exist. The new card reader needs to fill these in. Callers also want the condition types under their regulation names: OutOfScopeBegin, OutOfScopeEnd, FerryTrainCrossingBegin and FerryTrainCrossingEnd.

The constructor that takes idXof, beginDate, endDate and type already delegates with Me.New, passing String.Empty for the four text fields, 0 for the fleet id and String.Empty for the fleet name. Nothing receives that ten-argument call, so the chain breaks. I'll add a public constructor with that exact signature that assigns m_idXof, m_beginDate, m_endDate, m_type, m_CardNumber14, m_FirstNames, m_Surname, m_ExternalCode, m_IdFlota and m_FlotaName. I still need to check that those backing fields are declared with matching types and that the properties read them.

For Enum_SpecificConditionType, I'll add the regulation names as aliases for values 1 to 4 rather than renaming OutOfRangeFinish, Ferry and Final_Ferry. Renaming would break existing callers, and the numeric values have to stay as they are because they probably map to the coded byte in the card data. One catch is that with two names per value, ToString or Enum.GetName may return either name. Any code that stores or compares the name as text needs a look.

A test should build a period through the full constructor and check that every field comes back. A second check should confirm that the short constructor gives empty strings and a fleet id of 0. A third should check that each alias equals its old member.